The backstage member-balance controls, starting with BalanceFreezeDetails, still point at the old namespaces. Services, security attributes and enumerations are referenced through Lanvoza.CoreService, Lanvoza.CoreService.Security and Lanvoza.Enumerations. The grid, pager and current-page controls are referenced through Lanvoza.Controls. Those namespaces no longer match where the types live, so the admin control library fails to build. The admin pages should compile and behave exactly as before against the current namespace layout.

BalanceFreezeDetails is marked with PrivilegeCheck(Resource.Member_BalanceFreezeDetails) and derives from AdminFramedTemplatedWebControl. Its grid, pager and current-page controls are fields typed with full names under Lanvoza.Controls, and AttachChildControls casts the FindControl results to those same names. The service, security and enumeration types come in through three using directives. The code's behaviour is fine; the problem is that the type names no longer resolve. The same pattern appears in BalanceDetails, BalanceDrawRequest and the orders control, so this is a project-wide namespace move rather than a bug local to this file.

The fix is a mechanical re-pointing. The three service-side directives become Lanvoza.SystemServices, and Lanvoza.Common stays. CustomGridView and CurrentPage are qualified with Lanvoza.Web.Controls. Pager is now ASPNET.WebControls.Pager, because it moves to a different root than its siblings. I keep the fully qualified names and do not add a bare using for the controls namespace. System.Web.UI.WebControls is also imported, so short names could become ambiguous. The orders control has the same risk with Calendar and deals with it through aliases.

Using the same new namespace three times is redundant but harmless; it only draws a warning. I could collapse it to one line, but I'm keeping the edit the same across sibling files. The first-load-only data fetch under !IsPostBack stays as it is. The casts have to match the control types declared in the skin templates, which probably also need the new tag prefixes, so those still need a look. A test should check that the control builds and that FindControl returns non-null grid, pager and currentPage, both on first load and on postback.